The GAEB XML 3.2 importer sets each position's standardized-description reference type to values unique to that converter (StLNBatch160, StLNBatch2000, Individual). Other importers use different names for the same idea, so downstream code cannot compare or act on them. Imported descriptions should carry the shared StLB / StLK / STLB-BauZ categories.

Right now the switch on stLeistungsnummer.Type maps StLNB0160 to StandardReferenceType.StLNBatch160, StLNB2000 to StLNBatch2000 and Individuell to Individual. Each converter does something like this with its own members (Gaeb/Vob, NPK/OZ, Item1–Item3, and so on). Consumers of StandardizedDescription therefore see a different vocabulary depending on which GAEB version a file came from. I am moving every converter onto one set: StLB, StLK and STLBBauZ. Here the three schema values keep their order, so StLNB0160 becomes StLB, StLNB2000 becomes StLK and Individuell becomes STLBBauZ. I am matching the positional pairing the other 3.2 converters use, rather than inventing a meaning from the German names.

Enum values not listed in the switch still leave the type at its default. The old enum members have to go or be deprecated, so other code referring to them still needs a look. A test should import one 3.2 file per schema value and assert the mapped reference type.